When a parameter is hidden by its visibility rule, the visibility result is currently discarded. The parameter gets neither a validity setting nor an exclusion from it. Hidden parameters should be treated as invalid. They should be left out unless the validity rule says invalid items are to be kept.

Today ApplyVisibility is called on a freshly created Parameter element before anything is added to it. The comment says this plainly: there is no Validity child yet, so only the logging and the read record take effect. ApplyVisibility probably writes its result into an existing Validity child. Because there isn't one, a "not visible" outcome is lost and isValidParameter is never touched by it.

I don't want to change ApplyVisibility's signature, since other callers probably rely on it writing into a Validity child. So I'll add a temporary Validity child set to true, call ApplyVisibility, and read the value back. isValidParameter then becomes whether the value is not "false", or whether m_validityRule.ShouldAddInvalidItems(drUidReference.DdItem) says to keep invalid items anyway. After that I remove the temporary child so the element starts clean for the real validity step that follows.

That later validity read is skipped in some cases, such as Grid vector members. I need to check that skipping it doesn't overwrite the isValidParameter value computed from visibility.

Tests should cover three cases: a hidden parameter is excluded when invalid items aren't wanted, it is kept when ShouldAddInvalidItems returns true, and no stray Validity element is left behind.